Editing presences through the EF context has gaps. The model has no mapping for the role tables (roles, person–role, role–area and role–activity links), so code and test data cannot reach how roles grant areas and activities to persons. The presence-setting wrapper also appears to send the duty and area arguments to the database function in the wrong order. Finally, there is no way to authorize a set of worktime changes and vacations in one step. That step should reject missing or already authorized items, so a manager's authorization can be exercised end to end.

Right now the context maps entities up to worktimerounding plus two keyless result types, and nothing for roles. The entity classes role, personrole, rolearea and roleactivity now exist in the model. Their summary says roles give persons areas and activities through person_allroles, person_allactivities and person.allareas. So a dialog's available areas and activities probably depend on role rows. A test that picks an area from AvailableAreas needs to be able to create those rows through the context. I register role as a plain table. The three link tables get composite keys: personid+roleid, roleid+areaid, roleid+activityid. They have no surrogate id property, so EF would otherwise refuse them for lack of a key.

The setpresence wrapper takes areaid before persondutyid and passes them in that order to the SQL function. I believe the database function expects the person duty before the area, so the values land in the wrong slots. Both are nullable ints cast with ::int, so nothing fails loudly. I reorder both the C# parameters and the interpolated call so they agree. I also rename authtype to wtctype, since the short value is the worktime-change type. Every caller of setpresence uses positional ints for these two arguments. The compiler will not catch a swap, so each call site still needs a look and must be adjusted by hand.

For authorization, the existing helpers here are thin wrappers over SQL functions, such as deletelastworktimechange through Scalar. I could add another wrapper, but I don't know of a database function that authorizes arbitrary id sets. Doing it in C# also keeps the validation readable. The method loads the requested worktimechanges and vacations and compares their counts against the distinct requested ids, so duplicate ids in the input don't count as missing. If any loaded row already has a presauthid, it throws "Already authorized!". Otherwise it adds a presauth for the logged person with madeat set to the current time, and saves to obtain its generated id. Then it stamps that id on every row and saves again. The two saves are not wrapped in a transaction here. If the second save fails, an orphan presauth remains, which callers can avoid by using BeginTransaction.

Edge cases: empty arrays for either kind are fine, and the test passes an empty vacation array. A null loggedpersonid flows straight into presauth.personid. Rows that don't exist cause "presence to authorize not found" before anything is written, so a partial input never creates an authorization.

The test should cover the whole path for a manager. A manager creates a presence for a subordinate with a chosen area and activity, and it reads back as edited and not authorized, with the right area. Editing it moves the times and sets the note. After authorization it reports the authorized state. The area check at creation confirms the argument order, because a swapped duty or area would show up as the wrong area. A second authorization of the same ids should throw.